The portable sleeping bag has no test coverage, and the test harness cannot load it: the "items/sleeping_bag" asset and the placeable "props/sleeping_bag" prop are not registered. Add a test for the full placement loop. Using the bag should show a phantom placement preview. Clicking on a spot an obstacle blocks should do nothing: the phantom stays, no bag is placed, and the item is not spent. Clicking on a clear spot should place a real bag and take the item out of the inventory. A held use on the placed bag should pack it back into the inventory.

The fixture's setup registers misc items through a loop over names such as "firewood", "canned_meat" and "campfire_kit". Each entry gets MiscItem, BoxCollider and Rigidbody. After that it builds the campfire prop by hand, stubbing its smoke renderer, light curves and gradient. The sleeping bag is not in that loop, and no prop with a PortableRestingPlace component is registered. So giving item 603501 and using it would have no prefab to spawn. Before I write a test I need both assets: the inventory item, and the world prop the phantom and the placed bag come from.

The item fits the existing loop, so I add "sleeping_bag" to the name array rather than writing a separate call. The prop needs PortableRestingPlace and a BoxCollider. The phantom preview probably swaps in m_phantomMaterial, and a null material would probably fault or log during rendering. I give it a Standard-shader material, the same way the campfire's curves and gradient are stubbed so its code has something to touch.

For the test I need to find placed objects without keeping references. A small generic Find over FindObjectsOfType with a predicate lets me tell the phantom from the real bag through isPhantom. I also need a Click helper that presses mouse button 0 through EngineHost, advances a frame, releases, and advances again. The press and the release each get their own frame, so the placement code sees both edges whichever one it acts on.

The test runs in order. It creates the world, gives 603501, and asserts UseItem succeeds. It then puts a BoxCollider on Consts.L_OBSTACLE at (1.8, 0.5, 0) and aims the mouse at 60% of the screen width and mid height. That spot should land the cursor over the rock, but the right offset depends on the camera setup in World() and I need to check it. After two frames to let the phantom follow the cursor, it clicks. The phantom must still exist, no non-phantom bag may exist, and the item quantity must still be 1. This pins the edge case where a blocked placement must not spend the item. Next it destroys the rock, waits two frames so the overlap check re-evaluates, and clicks again. A real bag must now exist and the inventory must no longer hold 603501.

Last, it calls SceneUIHandler.instance.ProcessUseEntity(placed, true) to make a held use. After a frame it checks that placed compares equal to null and that the inventory holds the item again. That covers pack-up and the item's return. Finally it asserts m_faults is empty, so no errors were logged along the way, including from the phantom material path.